The journal-voucher form still logs its workflow failures through a diagnostics helper with the old "Sila" prefix, while its other Qaid workflow types use "Velrato". Calls should use the Velrato-named diagnostics so the form builds against the renamed type. Logged event codes must stay unchanged.

Today FrmQaidMaly calls SilaQaidWorkflowDiagnostics.Write in two places in this file. One is the legacy insert publication path that sets _qaidKnownSaveNeedsReload and logs KNOWN_COMMIT_RELOAD. The other is the line-delete failure path, which logs LINE_DELETE_FAILED with deleteFeedback. The surrounding Qaid types mostly carry the Velrato prefix, such as VelratoQaidLineSaveResult and VelratoQaidDocumentWorkflow, so the diagnostics helper is out of step with them. Once it goes under the Velrato name, every stale call site stops compiling. I only switch the type name and keep each event code, the QaidID argument and the detail string exactly as they are, so the log output does not change.

The same swap is needed in the other FrmQaidMaly partials and in FrmSearchQaid. I also need to search the whole project for any remaining SilaQaidWorkflowDiagnostics reference. SilaQaidSaveFeedback is a separate type and is not part of this rename. The archive launcher moves the other way, to SilaArchiveLauncher, in FrmRoom and FrmTree. A clean build is the main check, with a quick look that the event strings match the old ones.